The analytics helpers build their event dictionaries with values wrapped in extra parentheses, as in (collectedBeats) and (AnalyticsSessionTracker.Instance.TotalSessions). These add noise without changing anything. The same kind of clutter shows up elsewhere in the project too. I'd like it removed so the payload code is easier to read and review, while keeping every event name, key and value exactly as it is.

In BBZ_Analytics, the consumable-spent, LevelFail and SharedHighscore helpers each build an IDictionary<string, object>. Several values are wrapped in parentheses that do nothing: the session_number entries, collected_beats, used_shield_boost, used_beat_multiplier_boost and current_menu. A parenthesized expression that is a plain identifier or property access compiles to the same value, so I can strip the parentheses without changing meaning. Boxing into object is the same either way. The other values, highscore, consumable_amount, consumable_balance and item_received, are already bare, so each dictionary reads consistently afterwards. Event names and keys stay untouched, and so do the calls to AnalyticsEvent.Custom and AnalyticsEvent.LevelFail.

The same pass covers similar noise in other files. In EndScoreTextUI I drop a needless base. qualifier on GetComponent. In PurchaseGateButton I drop global:: from GateButtonState. That one needs care, because the class also has a GateButtonState property. Inside the switch on that property, the unqualified GateButtonState.Locked probably still binds to the enum type through C#'s Color Color rule, but I should confirm that it compiles. In BeatIndicator, I can only drop the cast on _max without changing the result if _max is already numeric and promotes to float when divided by the float from (float)current, so I need to check its type. No behaviour should change anywhere. A test only needs to confirm that the dictionaries carry the same keys and values as before.